Three bugs in UIHelps. The full-screen collider helper sizes its box but then returns null instead of the box. The 3D model camera's far clip plane grows larger each time it is set up. The goods-grid factory throws when grid creation fails. Each should behave sensibly.

Three separate defects sit in the same helper class. In the collider setup, the code computes `box.size` from the UIRoot active height ratio, then falls through to the trailing `return null`. Callers get nothing even though the collider was configured, so I return `box` right after sizing it. In the 3D view camera fitting, `farClipPlane` is set to `Math.Max(farClipPlane + objSize, zSet) + 500`. That adds both `objSize` and 500 on top of the current value every call, so repeated calls keep pushing the far plane outward.

I'll use `Math.Max(farClipPlane, zSet + objSize + 500)` instead. That only grows when the computed need exceeds the current value. In the goods-grid path, `GoodGrid.Create` may probably return null, yet `goodGrid.gameObject.name` is dereferenced before the later null check. I'll bail out with null right after creation. That makes the existing `if (goodGrid != null)` redundant, but I'll leave it.

Tests should pin down three things. The collider helper should return a non-null box with the expected size. Repeated camera setups should leave `farClipPlane` stable. A failed creation should yield null rather than an exception.